The game tests have two weaknesses. The new-game check accepts tile positions whose x·y product falls between 1 and 16, so a tile at column 16, row 1 or at 8,2 would pass even though the board is 4 by 4. And the test that pauses, restarts the engine and expects the saved game to come back does not point the rebuilt scene at the saved preferences file, so it may not be testing a real resume. The tests should check each coordinate against the board size and reload from the saved preferences.

In the new-game test, `Assert.InRange(t.GetPos().x * t.GetPos().y, 1, 16)` checks the product of the coordinates, not each coordinate. A tile at 16,1 or 2,8 passes even though it is off a 4×4 board. The check before it only confirms 16 distinct positions, so together they do not prove every tile sits inside the grid. I'm replacing it with an explicit check that both x and y lie between 1 and 4 inclusive. That matches the board size the test already implies. The distinct-count check, the pair-count check and the mode-dependent maximum tile name stay as they are.

In the save/resume test, the board is captured after `BtnClickPause`, then `Engine.Reset()` runs and `OnetScene.Build()` creates a fresh scene. The reset probably clears `PlayerPrefs.filePath`. If it does, the rebuilt game reads from a different store or none, and the comparison checks something other than a real reload. Setting `PlayerPrefs.filePath = prefsFile` straight after the reset and before building points the new scene at the same file the first scene saved into. I still need to confirm that `prefsFile` is the path the test set up earlier and that reset really clears it.

The expression that turns tiles into a sorted "x,y:name" string appears twice in that test, once before and once after the restart. I'm moving it into a small static helper next to `Tiles` so both snapshots are built the same way. Any later test that compares layouts can reuse it. After the change, the test should still pin down the same things: an identical sorted layout, the level/score/search/swap texts "2", "40", "3", "3", and the timeline value within 0.005. These checks now run against state actually read back from the saved preferences.